Several web-view margin calculations cast `Screen.height` and `Screen.width` to `int` even though both are already integers. The casts add clutter to long `SetMargins` calls and make readers wonder whether some float conversion is meant. I want these expressions tidied so they are easier to read, with the margin values and ad placement left exactly as they are.

In `AdWebViewMiddle`, `Marginust` is computed as `(int)Screen.height` minus the truncated screen-space y of `renderer.bounds.max.y`. The right margin passed to `SetMargins` uses `(int)Screen.width` in the same way. Unity's `Screen.height` and `Screen.width` are `int` properties, so those casts do nothing. The casts on the `WorldToScreenPoint` components do matter, because those are floats and need truncating. I keep them exactly as they are, so every margin value stays the same.

The same redundant pattern appears in the other ad web-view classes, `AdBottomWebView`, `AdWebViewHeaderGame`, `AdView` and `AdWebViewIcon`, so I clean them all together for consistency. In `BarManager` there is a similar piece of noise: a `GetComponent<tk2dSprite>()` call on something that is already a `tk2dSprite`. Because the results are unchanged, behaviour needs no new test. The check that matters is that the code still compiles, since removing a cast could shift integer/float promotion if a float were involved, and with int minus int it does not.